The cancel path of the upload item creates its close timer with a bare -1 as the period, and a comment has to explain what -1 means. The code should state plainly that the timer fires once and never repeats, so readers don't have to decode the magic number.

When the user cancels, the handler calls CurrentUploader.CancelUpload(), shows the cancel panel, sets IsCanceled and creates closeTimer. That timer calls Close() after 2000 ms and passes -1 as the period, which System.Threading.Timer treats as "never repeat". The behaviour is right, but the -1 is opaque, and the comment spells out "period -1" only to make up for that. Timeout.Infinite is the framework's named constant for that same value, so using it keeps the one-shot behaviour and puts the intent in the call itself.

I'm replacing only the period argument and keeping the 2000 ms due time, the lambda and the field that stops the timer being collected. Changing the Timer overload or pulling the delay into a constant would go beyond this cleanup. The comment loses its "period -1" note because the constant now says it. I should check that System.Threading is imported so Timeout resolves, which is likely since Timer already does. There is nothing new for a test to check beyond the existing close-after-cancel behaviour.